The read-only pass-through properties that expose LayoutRoot's settings (attachment image size, title bar colours, viewer height and width, data pager visibility) reach LayoutRoot with a redundant `this.` qualifier. Other code in the project already refers to LayoutRoot unqualified, so the web part reads inconsistently. The wish is for these accessors to follow that unqualified style, with no change in what any property returns.

Each getter here simply forwards a value from LayoutRoot: AttachmentImageSize, the two gradient stops, TitleBarFontColor, viewerHeight and viewerWidth. IsDataPagerVisible turns LayoutRoot's bool into Visibility.Visible when it is true and Visibility.Collapsed when it is false. All of them write `this.LayoutRoot`. Elsewhere, for instance where the details window's list viewer gets AttachmentImageSize, ViewerWidth and ViewerHeight, LayoutRoot is already used bare. In the same pass I'm also removing the qualifier from the details window's remaining LayoutRoot reads (Columns, MultiUrlColumns, ListName, ShowListDataOnInit, WebUrl, WebPartWebUrl), so the codebase ends up with one style.

This is purely stylistic. None of these getters has a parameter or local named LayoutRoot, so the bare name resolves to the same member and the compiled behaviour is identical. The doc comment's warning still holds: the properties only work once InitializeComponent has run, and I'm not adding null guards, because that would be a behaviour change outside this cleanup. A test has nothing new to cover. At most, a quick check that each getter still mirrors its LayoutRoot value, and that IsDataPagerVisible still maps true to Visible and false to Collapsed, would confirm nothing slipped during the edit.